Adding, subtracting or reading a single value on a game attribute can fail when that attribute's entry array has not been set up yet, for example on a freshly created or loaded attribute. These operations should work on any attribute object without the caller preparing it first.

Right now reduceAttribute, addAttribute and getAttributeEntry index straight into the _attributeEntries field. The other attribute's values already go through getAttributeEntries(), so the two sides of the same line are accessed differently. If getAttributeEntries() is where the array is prepared, which is probably the case given how it is used on the argument, then the receiving object can hit an unprepared array while the argument does not. That is likely the null failure. I need to confirm what the getter does before relying on it.

The fix is to route every internal read and write through getAttributeEntries(). I am not adding a separate null check in each method, because that would duplicate the setup logic. The loops still run to attributeIndexes.Length, which assumes the returned array is at least that long. Other places in the project that touch _attributeEntries directly probably need the same treatment.

A test should build a new attribute and call addAttribute, reduceAttribute and getAttributeEntry on it before anything else touches it. It should check that the results are correct and that no exception is thrown.